In the UI click-tracking code, the local string built for the "id" entry is named `name`. That shadows the component's own `name` property and makes the clamping and parent-prefix logic hard to follow. The local should be named clearly, with no change in behaviour.

Right now the data getter copies `this.name` into a local also called `name`. If that local is longer than 50 characters, it is clamped to 50. Otherwise, when a parent exists and `parentName.Length + name.Length + 1 <= 50`, it becomes "parent.child". The result is stored as `_data["id"]`. Because the local shares its identifier with the inherited member, every read of `name` after the first line depends on a reader noticing the shadowing. Someone editing this later could easily mix the two up.

I could keep the local and write `this.name` wherever the member is meant. That still leaves the shadowing in place, so I'd rather give the local a name that matches the key it ends up under. The clamp, the `<= 50` boundary and the parent prefix stay exactly as they are. I'm giving the vague locals in the placement check and the message-type loop descriptive names as well. A test should pin the resulting id in three cases: a short child with a parent, a name over 50 that gets clamped, and a combined length of exactly 50, which still gets the prefix.